String id fields that default to "default", such as the building's fxGroup_id and the ability's feedbackGroup_id, round-trip wrongly. The default is always written, and an explicitly empty id is dropped and reads back as "default". Stored records should follow the rule used elsewhere: leave out a field equal to its default, and keep every other value, including "".

Right now the fxGroup_id write, tag 20, is guarded by !string.IsNullOrEmpty. The field is initialised to "default", so every record carries tag 20 with that value. Meanwhile an empty id is skipped, and the reader then leaves the initialiser in place, so "" comes back as "default". The doc comment even calls this out. The guard checks for the wrong sentinel: the thing to omit is the declared default, not emptiness. The fix is to skip the write only when the value equals "default". Tag 20 is then absent for default records, and "" is written and kept.

The same mismatch exists for feedbackGroup_id, tag 107, in the ability template. It needs the same guard, and both doc comments need rewording. I haven't checked what a null id would do under the new guard. Tests should assert that tags 20 and 107 are missing for fresh objects and that they read back as "default". They should also check that an empty id survives a round trip. A small helper that lists the written keys makes the omission checks direct.